A remoting service method that takes the caller's ITransaction cannot currently be used through the executor remoting proxy. The service should run under the caller's transaction, so its reads and writes see the caller's uncommitted work, and it should not fail just because a transaction is among its arguments.

Right now GetObjectData in the method-invocation class serializes `_arguments` unchanged under "args". When one of those arguments is the caller's ITransaction, it gets serialized with the rest, even though a transaction is a local handle and is not portable data. The task execution path already gets the caller's transaction in a separate form: the task executer now reads a transaction handle, builds a transaction from it, suppresses its finalizer, and passes it to the task's Execute. The fix is to keep the transaction out of the serialized arguments, writing null in its place, and to have the host side (RemotingTask) put the task's transaction back into that slot.

I use Array.ConvertAll so that `_arguments` is left untouched and the positions and count stay the same. That is what lets the host find the slot again. I still need to confirm that RemotingTask fills each null slot whose parameter type is ITransaction, and that an argument deliberately passed as null and typed as ITransaction is handled correctly. A test should call a service method that takes a transaction under a local transaction and check that it counts an entry written only inside that transaction.